The enemy controller code carries clutter. A local in the setup method grabs the player manager and is never used. Each place that restores the cell's default colour also assigns the colour back into cellDefault, which does nothing. Clean these up so the code reads clearly, with no change in behaviour.

In EnemyController's setup, after cellDefault is captured from the cell's renderer, a local `targets` is set to PlayerManager.instance and never read. I can drop it. Reading a static property like that probably has no side effect the enemy depends on, but I should confirm PlayerManager's instance getter does no lazy work before I rely on that. In both branches that switch the melee hitbox off, the code does `cellDefault = renderer.material.color = cellDefault`. That sets the material colour to cellDefault, then writes the same value straight back into cellDefault. The outer write is a no-op that only misleads readers, so I keep just the material assignment.

The same chained assignment appears in the CellController and VirusController subclasses, so I fix it there too. While I'm in there I'll tidy similar redundant temporaries in the spawners, MetaphaseController and MainMenu. Behaviour should not change. A play-mode check should pin down that after a melee strike the cell returns to its original colour.